The tile-change helpers and several other places that build a map `Delta` no longer compile. They pass named arguments the `Delta` constructor does not accept: `height:`, `radioactivity:`, `burnableType:`, `updateMineralLayers:`, `populatesAdjBurning:`, `tile:`, `type:`, `climateImpactDeltaValue:`, `lockCoords:` and the old resource-list names. Until every call matches the constructor's real parameters, the project cannot build and no terrain change works: fire, ocean restore, type change, radiation, fissures, climate machines, or the debug tools. Each call should still produce the same tile outcome as its comments describe.

Every change in this file goes through `MapState.GetTile` and then a `Delta` handed to `MapSyncController.AddToTileDeltas`. The `Delta` constructor now probably takes `t`, `newType`, `newHeight`, `fireDelta`, `radioactivityDelta` and `resourcesToAdd`. The callers here still name the old parameters, so the build breaks. The cause is a renamed and trimmed signature, not a logic bug.

I could add back an overload that accepts the old names. That would keep two vocabularies alive, though, and hide which options still mean something. Instead I rename the arguments at each call site and drop the ones the constructor no longer takes. For fire that means `updateMineralLayers` and `populatesAdjBurning`, which were both passed as false. I still need to check that the constructor's behaviour without them does not now update mineral layers or spread adjacent burning.

Several semantic edge cases need a look.

- **Type-change sentinel:** `ChangeTileToType` defaults `height` to -99, which probably means "keep the current height". `newHeight` must honour the same sentinel.
- **Radioactivity:** the radiation helper and the debug clear pass a level into `radioactivityDelta`. The debug comment says the delta sets radioactivity to 0, so I need to confirm the value is applied as a level and not added.
- **Ocean restore:** the branch relies on `Mathf.Min(t.height, -1)` landing as the absolute height.

Other files change the same way, including the fissure event, the land raiser, the freezer and the humidity machine. There the freezer's old `heightDelta` becomes `newHeight`, so its meaning deserves the same check.

A test should cover each case:

- A fire tile gets a burnable delta of 1 and keeps its type.
- An ocean tile at height 0 comes back at -1, and one at -3 stays at -3.
- A type change keeps its height when called with -99.
- Setting radiation to a level, and clearing it to 0, leaves the tile at exactly that value.